The power-save setup command passes a bare magic number 5 as its first argument, and the code relies on a comment to explain it. It should say which non-volatile parameter it is setting, so readers see the meaning and the value cannot drift from the instrument's parameter numbering.

ParseCmdSetPowerSaveSetup builds a PAR command from four fields: the command type string, a literal 5, the mode cast to int, and UiDelay. The 5 is the identifier of the power-save parameter among the non-volatile parameters. Today only a comment ties it to that meaning. The project already has a NonVolativeParameters enum (the name's spelling is odd, but it is the existing type), and it has a PowerSaveSetup member. I'll cast that member to int in place of the literal and reword the comment to say that the argument names the parameter. This follows the same cleanup as the measure step, where a literal 0 becomes (uint)MeasurementDevice.Plate.

This is only correct if NonVolativeParameters.PowerSaveSetup really equals 5, so I still need to check the enum definition. The output format and the other arguments stay the same. A test should confirm that for a given mode and delay the command string is unchanged, with 5 still in the second field.